Accepting an invite prompt never reaches the handling for invite type 2. The result is sorted only as "single uid" or "array", so every array-carrying invite is treated as type 1. Each of types 0, 1 and 2 should reach its own handling.

After the user confirms the prompt, the handler casts `resp.OutParam` to `object[]` with `as` and switches on `obj == null ? 0 : 1`. That expression can only yield 0 or 1. Types 1 and 2 both carry an array (uid and room name), so both land in case 1, and case 2 is dead code. The prompt's parameter cannot separate those two types, so the decision has to come from the notification type itself. I'll switch on `UserInfo.NotifyType` and cast `OutParam` to `object[]` only when the type is not 0. Type 0 keeps passing `(long)resp.OutParam` to `AcceptInviteJoinTeam`.

There are edge cases. The cast is now a hard cast, so a non-array payload under a non-zero type would throw. `UserInfo.NotifyType` reflects the latest invite, so if a newer invite arrives while an older prompt is still open, the older result would be read under the newer type. That case needs a look, and I'll state it in the comment. A test should confirm that each of types 0, 1 and 2 reaches its own branch with the right payload.